HID report IDs for HSS receive transactions are hard-coded as bare numbers wherever a read is issued. Some are written in hex (0x3E, 0x3c) and some in decimal (59, 60, 61), and the doc comments repeat the raw values. This makes it hard to see which reply type a request expects, and easy to mistype an ID. Each report type should be named once and referred to by that name everywhere.

In this file, `updateMainGUIFromSelection` and a later block each build an `sHSSReceiveTransaction` with `reportID = 0x3E`, `receiveSize = 20` and a 128-byte `AllocHGlobal` buffer. The reply is handled in `bufferReceiveEventHandler`, which frees that buffer. The same magic-number pattern shows up in other files. The fault reads use 60 in decimal in one place and 0x3c in hex in another, so the same report looks like two different ones. There is also 61 for sense data and 59 for the 4-byte raw read.

I want the IDs to live as named constants on `HSSCommunicationManager`, since it owns `getPacketData` and is the natural home for the protocol. I could define local constants in each form class instead, but that would just spread the duplication around. The numeric values must not change, so the config constant has to stay 0x3E. The doc comment should refer to the name rather than the number. In the other file, the hard-coded "5" address comparisons should use `UNIT_2_ADDR` in the same spirit, though I still need to check that `UNIT_2_ADDR` really equals 5. The handler's switch on incoming report IDs should probably use the same constants too; that still needs a look. A test should confirm that each constant keeps its old value and that config reads still arrive as 20-byte replies.